The editor builds every file path by gluing a backslash onto a folder. The split/merge code does this for its working "tmp" folder, split.txt, the .ecmx pieces, tmp.fs and media.fs. Other parts do the same for the project folder, imported packages and the shared inteIndex_type.xml. On hosts where backslash is not a directory separator, these paths point to names that contain a literal backslash instead of to files inside the folder, so splitting, merging, importing and saving break. Paths should use a separator that works on Windows and also on other platforms.

Right now the split/merge class creates m_strDstFolder, then makes a working subfolder with m_strDstFolder + @"\tmp". It writes split.txt there as lines of "start,end,path", where each path is the tmp folder plus m_listSplitPos[j] + ".ecmx". The merge loop takes m_listMergedFiles and looks for each piece under the same tmp prefix. The first piece that exists is moved to tmp\media.fs, and each later piece is appended to it through tmp\tmp.fs in AppendFile. At the end it moves media.fs up one level and deletes tmp. Every step hardcodes a backslash.

The cause is plain string concatenation with a Windows-only separator. Windows accepts both '\' and '/', but on a Unix-like filesystem '\' is an ordinary filename character. So "folder\tmp" becomes a sibling directory with an odd name, not a child. Worse, split.txt hands those path strings to whatever consumes the split list, so the pieces land where the merge step finds them only because both sides build the same tmp prefix. Changing the separator to '/' fixes both sides, because Windows .NET APIs resolve forward slashes correctly. I have to change it everywhere, though. If the writer of split.txt and the reader in the merge loop disagree, pieces go unfound and File.Exists silently skips them.

The obvious alternative is Path.Combine, and it would be cleaner. But these expressions are single concatenations scattered across many files, including the `@"\" + fileInfo.strFsPath` joins in import and in the split-video code. Swapping the literal keeps each line's shape, avoids any change in how a rooted or empty second argument is handled, and keeps the change mechanical and easy to review. I'm keeping the same literal style throughout.

Other files follow the same pattern and need the same treatment. These include the media.fs.__ check that enables Save, the tmpCursorPic.gif copy, both the read and write paths for inteIndex_type.xml under CommonApplicationData, and the SplitVideo, SplitCursor and File.Copy sources that join strSrcDir with stored file names. In import, the IsPathInFolder checks compare against strFolder1 + "/" + the stored path. I should confirm that helper still behaves the same with mixed separators, since it probably normalizes through Path.GetFullPath. Stored names such as strFsPath that already contain backslashes from old projects are an edge case worth looking at separately. The inline comment example ".\Global.tmp\1037052.ecmx" can stay as it is.

A test should run a split then a merge into a temporary destination folder. It should assert that a child directory named tmp is created, that split.txt lists piece paths that resolve inside it, that the merged media.fs ends up directly in m_strDstFolder, and that tmp is gone afterwards. Ideally it runs on both Windows and a non-Windows runner. A second check should cover import: a package whose file names resolve inside the unpacked folder is still accepted after the separator change.